The win sound on this slot machine sometimes does not match the symbol that actually won. The short, middle or long clip should always be the one for the winning line's symbol, so players hear the sound that fits what is highlighted. The same mismatch exists in the other slot machines that share this win-sound selection, and they should all behave the same way.

When a win is recorded, the clip is picked from IconsWonShort, IconsWonMiddle or IconsWonLong, indexed by (int)_CurrentSymbolType. The choice of list depends on nWonIconsCount compared with ShortWonEffectIconCount and ExtraWonEffectIconCount. _CurrentSymbolType is a running variable kept during line evaluation. By the time this block runs it probably no longer holds the type of the icon that started the winning run. For example, it may have been changed by a later comparison or by a substitute symbol. So the index can point at another symbol's clip.

I don't want to add more bookkeeping to keep that variable in sync. Instead I will read the type straight from the icon object with currentIcon.GetSymbolType(). That ties the sound to the icon in hand rather than to shared state. The thresholds, timeouts and _WonType logic stay the same, and only the index source changes. The same swap is needed in the other machines, which each use their own symbol variable. Whatever type currentIcon reports, including a wild, still needs an entry in all three lists, and that is worth checking.

A test should set up a winning line where the tracked type and the icon's type differ. It should then check that the chosen clip matches the icon's type for short, middle and long run lengths.